The attribute-read partial of CAttributeComputation still declares the class's static tables (the logger, the hardware parameters required for computing, the dependent attributes, the per-parameter dependency lists and the constant attribute infos), and it imports trace-file and debugger namespaces it does not use. These declarations belong with the rest of the computation state, where it is now being reorganised, and not in the read-accessor file. The file should hold only the read accessors.

Right now this partial of CAttributeComputation declares log, RequiredForCompute, DependendAttributes, ParamDependendAttributes and Attribute_const, along with their doc comments. It also has using directives for DeviceDriver.TraceFile and DeviceDriver.Debugger. The class is being restructured. A new partial that holds the attribute array, the queues and the compute thread reads Attribute_const from its start-up code, and other partials use log and the renamed enum members such as tAttributeFlags.IsDirty and eOnOfflineIdx.Offline. Keeping the static tables here splits the class's state between two places, and once they are declared in another partial this file would declare them a second time.

So I am deleting the fields and the two usings from this file instead of renaming them in place. The new declarations probably sit in another partial file, and I still need to check that log, RequiredForCompute, DependendAttributes, ParamDependendAttributes and Attribute_const each end up declared exactly once. Their static initialisation has to come along with them. I also need to make sure nothing left in this file used TraceFile or Debugger types. The real test is that the build compiles without duplicate or missing members, and that attributes still start in the valid, dirty or constant state they did before.